The store gives players no way to spend soul gems on coins. When the store is opened at the token entry, it falls back to its first tab because there is no coin page, and the tab strip lists only Soul gems, More gems, Starter pack and Monthly pass.

Players need a Coins tab that the token entry opens directly. It should list each coin offer with the coins it gives and its soul gem price. Tapping an offer should ask for confirmation, buy the coins from the server, and update both balances. If the server refuses, the player should see the server's message and nothing should change.

Today the store test's loop over dialog entries expects the token store entry to land on event id 1, and its comment explains why: there is no coin event, so it falls back to the first tab. The navigation test expects exactly four tabs, "Soul gems", "More gems", "Starter pack" and "Monthly pass". Once a coin page exists, both expectations are wrong. The token entry should select the coin event, which the new expectation pins as id 4, and a "Coins" tab should appear between "Starter pack" and "Monthly pass". Id 4 is probably the coin event in the test server's store data, but I still need to check that and the tab order against that data.

The page itself draws on the cash item list the client already reads. Shop.parseCashItemList already sorts items whose first gift is soul gems into cashToSoulGemItemList. Items whose first gift is coins now go into their own soulGemToCoinItemList, sorted by amount the same way. The item's amount is the soul gem price, and its first gift's offer is the coin count. I prefer this to a separately fetched coin catalogue. The server already sends these items with the platform's cash list, and keeping one parse path means the soul gem and coin lists are always cleared and refilled together.

The purchase goes through dbManager.buyCashItem with the item id, behind the existing confirm-spend dialog. Only on success does the client subtract the cost from tribeInfo.soulGem, add the coins to tribeInfo.coin, and record the soul gem consumption for limited missions. If the player cannot afford the offer, the page shows the "not enough soul gems" dialog and never calls the server. A `buying` flag ignores taps while a purchase is running, so a double tap cannot buy twice. Rows beyond the current offer count are hidden rather than destroyed.

On the test side, I add a BuyCoins helper. It opens the token store, taps the CoinShopDisplay row, and confirms on the spend dialog's YesButton, with a short wait for the request. The first half of the new fact asserts exactly one "CashflowAction/soulGemToCoin" call, with the payload `{"itemId":"coins_small"}`. It then checks that coins rose by 1000 and soul gems fell by 20, matching the offer named in the helper's summary. Both deltas are measured against values captured just before the tap, so the starting balances of the default game do not matter.

The second half restarts the game with the server reply to soulGemToCoin overridden to `isSuccess: false`, type 301, message "Not for sale". It asserts that the ConfirmDialog label starts with that message and that the coin balance is unchanged. That the server's message reaches a ConfirmDialog probably comes from how buyCashItem reports failures, and I should confirm that before relying on it. The tribe object is read again after the restart, because the old reference belongs to the previous session.

The existing assertion that "MessageAction/readDeposits" is called four times across the three entries stays as it is. Opening the coin tab should not add a deposit read, so that count also guards against the new page triggering an extra request. The rest of the navigation test still starts from event id 1 on the first tab and taps the second tab. Adding a tab before Monthly pass leaves those indices pointing at the same pages.